The item factories and pools (ItemHolderFactory, ItemBasePool and the like) sit in their own FactoryManager namespace. Every file that builds or looks up an item needs an extra using directive, and the calls don't show where these helpers come from. We want one FactoryManager entry point inside Assets.Scripts.Models, so callers get at the factories by a clear, qualified name. Item creation must behave exactly as it does now.

This controller uses ItemHolderFactory in three places. First, for each Key/Value pair in item.Recipe it builds a holder and passes it to CreateWorldObject. Second, when an item has to be dropped, it splits the amount into a remainder stack (restStackable) and countFullStakable full stacks of MaxInSlot. Each stack goes to WorldObjectsCreator.CreateWorldItem at the player's CarryObjectPoint. Those calls resolve only because of the using directive for Assets.Scripts.Models.FactoryManager. Once FactoryManager becomes a type inside Assets.Scripts.Models, that namespace no longer exists, so the directive stops compiling. The old namespace must really be gone, because a namespace and a class with the same name in the same place would clash.

One other caller uses `using static Assets.Scripts.Models.FactoryManager`, which keeps its call sites unchanged. Here I prefer to drop the import and write `FactoryManager.ItemHolderFactory.GetItem` at each call. This file already imports Assets.Scripts.Models, and the qualified name shows at the call site where holders come from. The recipe loop and the stack-splitting arithmetic stay the same, and GetItem keeps the same arguments. Every other file that imported the old namespace needs the same treatment; some I still have to check. A test should check that crafting still produces one world object per recipe entry, and that dropping an amount above MaxInSlot still gives the same remainder stack and number of full stacks.